On Windows 8 the OEM Help and Support branding points its Logo value at an "images" folder. The HP logo is extracted into an "Images" folder. On a case-sensitive file system the registry path then names a file that does not exist, so the logo never shows. The Logo value should point at the extracted bitmap.

In SetHelpCustomzedKeyForWin8, the code builds the Logo value by joining CommonApplicationData with "\\IXVEVO\\images\\hp_logo_100x100.bmp". The logo extraction and the new tests use "\\IXVEVO\\Images". On Windows the case difference is harmless. Under Mono, where the tests run, the mismatch means the registry points somewhere that was never written. The fix is to use the same capitalisation, "Images", that the rest of the code and the tests use. That seems better than lowering the case everywhere else, because the extraction side probably already uses "Images". I still need to check that ExtractHPLogo and any other writers of this path agree on the casing. It may be worth pulling the folder into one shared place.

A test should do three things. First, it should create the OEMInformation key under HKLM. Second, it should extract the logo. Third, it should call the setter and assert that the path in Logo exists as a file. I also want to check that HelpCustomized is a DWord with value 0. And when the key is absent, nothing should be created.